The UI test helpers that answer dialogs go wrong when one message box opens over another, or when a box already answered is still closing. Then the wrong box gets answered, or one gets answered twice. Tests that walk nested confirmations need each answer to reach the newest dialog that has not yet been answered.

Right now When polls Application.OpenForms every 30 ms, front to back. It takes the first form that matches and is visible. Answer's match only checks that the type name is "MessageBoxForm". So when a second message box opens while the first is still there, the older one wins. A box whose DialogResult was just set, but which has not closed yet, can also be caught again by the next queued Answer. The CalcCalorie tests now drive Form1 through chained dialogs, and they need this to work.

I'll make the loop run from the last index in OpenForms down to zero, so the newest form is found first. In Answer, I'll also require f.DialogResult == DialogResult.None, so a box that is already answered is skipped. I'm keeping a single loop rather than sorting or tracking handles, because index order in OpenForms already gives the order in which forms opened. A test should stack two message boxes, queue two answers, and check that each goes to the correct box.